The main-window test that checks Ctrl+Z still undoes when nothing has focus (as after an undo rebuilds the list that held it) needs to clear focus in a way the current UI framework supports. The binding-error log should also stop flagging rows that their list has let go of.

The test clears focus with `FocusManager.ClearFocus()` to mimic an undo that rebuilds the focused list. It then presses Ctrl+Z and expects the country to be "Norway" again. That call probably no longer fits the focus API we build against, so I'll ask the focus manager to focus null, with `NavigationMethod.Unspecified` and `KeyModifiers.None`, and mark the null with `!` for the nullable checks. Focusing the window or some control instead would be easier, but it would test a different state. The point is that no element holds focus and the shortcut must still reach the window. The comment should say that nothing has focus.

In the same area, `BindingLog` already ignores messages ending in "Value is null." for paths that are not there yet. A row its list has let go of can no longer find the ancestor it bound to, so its binding reports "Ancestor not found". That is not a fault, and it should be skipped too. The catch is that a real misspelled ancestor binding would be skipped as well. The tests should show that Ctrl+Z still undoes with nothing focused, and that the binding log has no errors after such a rebuild.